In the sensor viewer, the flow measurement's displayed range is wrong. The minimum and maximum come out as truncated whole numbers instead of fractional values. Also, when the user switches to a different measurement on the same sensor, sensor information such as the flow scale factor is not re-read, so stale values are used. Both the limits and the sensor info should be correct for the measurement currently selected.

The flow branch sets MinVal and MaxVal on the MeasureInfoLin by dividing Int16.MinValue and Int16.MaxValue by ScaleFactor. If ScaleFactor is an integer type, which is probably the case, this is integer division. The fractional part is lost before the result reaches the float-valued limits. I cast the Int16 operand to float so the division happens in floating point. That is enough, and ScaleFactor and its declaration stay as they are. Edge cases are a scale factor of 1, which should give the full ±32767/-32768 range, and larger factors, which should give non-integer bounds.

In the polling loop, MeasureConfigure already runs when lFirstLoop or lChangedSensor is set, or when lMeasId differs from lPreviousMeasure. MeasureGetInfoFromSensor, however, only runs on the first two. After a measurement switch, the info from the previous measurement stays in place. I give the info read the same three-way condition, keep the NoError guard, and update the comment to match. A test should switch the measurement ID without changing the sensor and check that the info is re-read. It should also check that MinVal and MaxVal keep their fractional parts for a scale factor that does not divide the Int16 limits evenly.